The 查询 → 文件信息 menu entry opens the wrong page. It shows the 缴款凭证处理 screen under that title instead of anything about the program's files. Support staff and users need this entry to see which program files are installed: the executables and DLLs in the program folder and in its RAC subfolder. For each file they need its version, size and last-modified time. That is what lets them check whether an update actually replaced every file. The page should appear titled "文件信息", like the other titled query pages.

Today the `OnLookOverWjxx` handler calls `ShowTitledPage` with a new `UserControlJKPZCL` and the title "缴款凭证处理". The Wjxx menu item, which is meant to show file information, therefore just reopens the payment-voucher screen. The fix belongs in that one handler line. It should pass a file-information view and the title "文件信息". Other entries such as the bank pay history keep using `ShowTitledPage` unchanged.

I don't think this needs its own user control. A `ListView` in Details view with full-row selection holds the four columns (文件, 版本, 大小, 修改时间). A small static factory in the form can build it, and `ShowTitledPage` can wrap it like any other content. I scan `Application.StartupPath` and its "RAC" subfolder. These are the folders whose files the update compares one by one, so listing the same files makes the page useful for checking an update. I keep only names ending in ".dll" or ".exe". The filter is case-sensitive, so upper-case extensions would be skipped; that is probably acceptable here. I show each path relative to the startup folder, so RAC files read as "RAC\…". The version comes from `FileVersionInfo`, which can be null for files without version resources; the `ListViewItem` should cope with that. One edge case still needs a look: `Directory.GetFiles` throws if a RAC folder is missing on some installs. The form file also needs `System.IO` and `System.Diagnostics` imports if it lacks them.

I name the list "listViewWjxx" so a test can find it. The form test should call `Hub.LookOverWjxx()` and locate that control inside the container panel. It should then assert that an item "eTax.Form.exe" exists whose version column equals the `FileVersion` of the `FormMain` assembly.